The test comments in the menu and home test classes open with labels like "J5:" or "J11:". These tags point to some outside numbering that the tests do not explain, so a reader gets nothing from them. Each comment should open directly with the behaviour the test checks. The wording and meaning of the descriptions should stay as they are, so they read cleanly on their own.

Each [Fact] in MenuTests has a comment above it. The comment starts with a label such as J5, J6, J10 or J11, and a short summary of the scenario follows. HomeTests does the same with J1 through J4. The J-numbers do not tie to anything in the test names or bodies. They also do not run in order within a file, since MenuTests jumps from J6 to J10. So they are probably left over from an older checklist and now only add noise. The rest of each comment is a good description of what the test asserts, so I keep it.

I will drop the "Jn: " prefix and capitalise the word that is now first, for example "Tile 0 open…" and "Six clicks walk…". I will not rewrite the summaries or move them into the test names, because the names already say what each test is about and the comments add the detail. Comments that wrap onto a second line keep their continuation unchanged. The same cleanup applies across the other test files that use these tags, so no J-label is left behind. Only comments change, so test behaviour is unaffected and no new test is needed.